In PopupManager's CheckForRotation, the local names mislead. The found GameObject is called gamePlayManager, and its GamePlayManager component is called test. Readers mix the two up. The names should say what each variable holds, with behaviour left unchanged, to match the clearer naming going in elsewhere.

Right now CheckForRotation finds the "GamePlayManager" object and stores it in a GameObject named gamePlayManager. It then pulls the GamePlayManager component into a variable named test and checks test.currentGame.boardSize against "15x21". The name test tells nothing about the value. The GameObject also has the name that fits the component better, so whoever reads the board-size check has to trace back to see which one is which. LoadingManager's CheckForRotation has the same pattern, so I'm renaming both the same way: gamePlayManagerObject for the found GameObject and gamePlayManager for the component.

This is a rename only. The Find calls, the null check, the board-size comparison and the gameOverPanel handling stay as they are. Both names are locals to the method, so nothing outside it can depend on them, and the compiler will catch any reference I miss. Since behaviour doesn't change, no new test is needed. A quick check that rotation still works on a 15x21 board is enough.